The Android picking data class no longer compiles, so the web service cannot be built or deployed. The issue picking position code uses a using directive that does not resolve. Calls to the document-setting lookup and the view-line builder use named arguments that do not match those methods' parameters. Callers also expect to be able to leave out the package date. I want the file to build again, with issue picking positions still sorted by document setting 1111 and still split into one row per pick location.

Right now `getPickingPositionsIssueRefactored` reads the issue sort mode with `CommonFunctions.GetDocumentSetting`. It passes the arguments by name: `doc_setting_code`, `generalSettingEnum`, `docheadId`, `generalSetting` and `general_setting_enum`. It then builds each line with `DocumentViewBuilderMod.BuildLine`, passing `matched`, `dodMatched`, `unbinded`, `onDocumentPicks` and `capped_hard_reservation`. C# requires named arguments to match the declared parameter names exactly. If these names differ from the real signatures, the compiler stops with errors. The using directive for `WMS.WebService.Android.DatabaseClasses.WMS.WebService.Android.DatabaseClasses` also looks like a doubled namespace that probably does not exist. The sibling data class has the same kind of dead usings.

I keep the calls as they are and only rename the arguments to the real parameters. For the setting lookup that means `connectionString` and `id_document_erp_setting` as null, `id_document_head` as the head id, `inventory` as false and `id_setting_type` as 1111. That keeps the documented meaning: setting 1111, with a missing setting or null `Int_value` turning into 0. For `BuildLine` the names are `alloc`, `productCode`, `productName` and `productIdsWithReservationCap` as null, with `onDocPicks` carrying the picks. I still need to check that passing null for the allocation and the product fields gives the same line as before. I comment the bad using out rather than delete it, to match how the sibling file handles its usings. I also give `package_date` a default of null, as the sibling `getPickingPositionListIssue` does, because callers elsewhere probably call it without a date.

Other call sites and the remaining files in the project still need a build check. A test should show that the sort mode comes from setting 1111 of the given document head, and falls back to 0 when the setting is absent. It should also show that every built line is split into one row per pick location, and that a call without `package_date` behaves like one passing null.